The ascension stat enum's member order does not match the order AscensionTree uses for stat names and icons. Indexing the ascension totals by enum value therefore reads and writes the wrong stats. The enum must follow the tree's order so each stat lands on its own slot.

Today AscStat lists its sixteen members in the order they appear in PStat: Dmg, Hp, Taken, Cdr, and so on. Its comment says values 0 to 15 index the ascension totals, a float[16]. The tree's StatNodeName and StatIcon use a different sequence: Dmg, Hp, Crit, CritMult, AtkSpd, Cdr, Taken, Lifesteal, Move, Regen, Execute, UltGain, SkillDmg, UltDmg, Chain, Knock. So a lookup like totals[(int)AscStat.Crit] lands on whatever the tree keeps at index 5, which is Cdr. Buffs end up misattributed.

I am reordering the enum to match the tree rather than reordering the tree's tables. The tree is what the saved totals and the UI are built around, and this enum is only an index into them. I will reword the comment to say the order follows StatNodeName and StatIcon and deliberately differs from PStat. Anything that casts between AscStat and PStat by number probably needs a look. A test should check, for every member, that the tree's name or icon at (int)member is the one that belongs to that stat.